Monster dummies currently take their level from a global game-start field, mAutoAdView, and not from their own table entry. Every dummy therefore shares that one value, whatever the monster's table data says. Dummies should be built at the level their table row defines.

In MonsterManager, the third argument to monsterDummy.InitActorData is DataManager.Instance.gameStartData.mAutoAdView. The only thing GameStartData holds is that int. The comment block in DataManager says these small holders have one caller that sets or reads them. The name mAutoAdView does not suggest a monster level, so its meaning is unclear. The caller already has tableData in hand, and tableData.Level is the value that belongs to this monster, so I pass that instead.

Once that call stops reading mAutoAdView, I expect nothing else uses GameStartData. I remove both the nested class and the gameStartData field from DataManager rather than keep an empty holder around. Before deleting, I still need to search the project for any remaining writer or reader of gameStartData and fix up anything that breaks. A test should build a dummy from a table row with a known Level and check that the dummy's actor data carries that level.